In frmLULS, the code that reads the soils lookup text files trims header names and values with a bare `Trim` call. The other string helpers beside it (`Strings.Left`, `Strings.Replace`, `Strings.Right`) are already qualified. Because `Trim` is unqualified, what it binds to depends on whatever else is in scope for the form. That is fragile as more code and test projects are built against it. The file reading should keep working exactly as now, whatever else is in scope: fields have surrounding spaces removed and double quotes stripped before they are compared with the grid headers and key values.

The soils-table import in frmLULS reads a text file with a `StreamReader`. It comes in two layouts. One has two columns: a key and one code column. The other has three: a key, a code column and a fourth column. The header line is split around its first comma, and for three columns also its last comma. Each piece is trimmed, and quotes are removed with `Strings.Replace`. The code column names are then compared, ignoring case, with the grid headers in `frmLuSoils.FlexGridSoils`. After that, each data line is split the same way and its first field is compared with `fldValue`. All of this depends on the trimming working as the VB string function does.

The calls that do the replacing, and some of those that do the splitting, are qualified as `Strings.Left`, `Strings.Right` and `Strings.Replace`. `Trim` is the odd one out and is written bare. Inside a class derived from a form, an unqualified name is looked up among the class's members and inherited members before imported modules. So a bare `Trim` is only as reliable as the set of names visible at that point. The file is now being built next to more code, including a test project that brings in its own `ArcMap` types and other imports. I want the binding to be explicit rather than accidental. Qualifying it as `Strings.Trim` names exactly the function the code means, and it matches how the neighbouring calls are already written.

Another option is an `Imports` alias or a project-wide import tweak. That would change name resolution for the whole file or project and could shift other calls too. A local helper would add a name for no gain. Writing `Strings.Trim` at each site is the narrowest fix. It leaves every other line of the parsing alone.

The behaviour should be identical, because the bare call was meant to be this same function. It removes leading and trailing spaces. For `Nothing` it returns an empty string rather than failing. The two-column branch trims `fldName` and `sThirdVal` but does not strip quotes from them, while the three-column branch does both. I keep that difference as it is, because this change is only about which `Trim` gets called. The existing comments note that a line without a comma still makes `InStr` return 0 and `Left` fail. That path is untouched and still needs its own look. Other unqualified helpers here, such as `Mid`, `InStr`, `InStrRev`, `UCase` and `Len`, could face the same scoping question. I'll check whether any of them collides before deciding whether to qualify them too, rather than widening this change blindly.

Nothing else in this file has to move. I should still search the project for other bare `Trim` calls in form classes, since the same lookup risk would apply there.

A test should load a two-column and a three-column lookup file whose header names and values have surrounding spaces and quotes. It should check that the header names match the grid's column 2 and 3 headers without regard to case, and that the trimmed key values match `fldValue` so the rows get filled. The new HRU Analysis menu test only reaches the point where `SWAT_HRUs.LUSoils` is disabled before delineation. A deeper test past delineation would be where this parsing gets exercised.